In RealTimeSingle, the local variables that hold the BoxCollider's size and center are misspelled as "Collier" instead of "Collider". This makes the code harder to read and search. Fix the spelling without changing behaviour.

At the end of this method in RealTimeSingle, I set gobSprite's local scale to vcTemp. Then I copy the BoxCollider size on gobCollider, set its y to vcTemp.y, and write it back. After that I copy the center, set its y to minus half of that new size y, and write it back. The two locals carrying these values are named vcCollierSize and vcCollierCenter. That is a typo for "Collider". Anyone searching the file for "Collider" misses them, and the names look inconsistent next to gobCollider and BoxCollider.

The fix is a plain rename to vcColliderSize and vcColliderCenter, including the one spot where the center calculation reads the size's y. Both are method locals, so nothing outside this method can reference them and no other file needs touching. The logic stays exactly the same: same reads, same assignments, same halving and sign. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond confirming the project still builds and collider sizing behaves as before.